When a soul item's basic data cannot be found in the XML, the grow grid item and the regular grid item show a "NotFound Xml SoulItemBasic" message and stop. Even so, they have already pushed extended data built from that missing basic onto the item icon. The icon should get that data only once the basic has been confirmed to exist.

Right now SoulItemGrowGridItem sends "SetSoulItemExtendsData" to _objectItemIcon before it checks _soulItemInvenBasic.GetBasic() for null. It does this with a new SoulItemExtendsData made from GetBasic() and GetLevel(). When the basic is missing, the icon receives extended data wrapping a null basic. Only after that does the null check show the message box and return. The icon's handler probably reads fields off the basic, so this can fail or leave the icon half set up before the error message even appears. SoulItemGridItem has the same ordering.

The smallest fix is to move that one SendMessage so it comes right after the existing null-check-and-return in both classes. I'm not adding a separate guard around the call, because the check already exists just below it. SetEventTrigger, SetUniqueIndex and, in SoulItemGridItem, SetBackGoundSacle stay before the check, since they don't depend on the basic. A test should confirm two things. First, an unknown index produces the message box and never sends SetSoulItemExtendsData. Second, a valid index still sends it, followed by the character lookup.